In the rival-selection setup of BlackHoleCreater, the local that accumulates the band's enemy weights is named `probability`, yet it holds a raw sum of weights, not a probability. This reads as a bug next to the per-entry `propability` field. Please give it a name that reflects what it holds, with no change in behaviour.

The code filters the configs to the band whose levelMin and levelMax bracket playerLevel. It adds each EnemyConfig to enemyPrefabs and adds each item.weight into a float called `probability`. A second loop then gives each entry a cumulative bound: `cache` plus weight divided by that sum. The accumulator is a total of weights, not a probability, and it sits right beside the `propability` field. A reader can easily mix the two up or suspect the division is wrong.

I'm renaming the local to `totalWeight` and changing only its declaration, its increment and the divisor. The arithmetic and loop order stay the same, so the bounds come out the same. I'm not renaming the `propability` field, because other code probably reads it and that needs a wider look. The comment about a zero sum giving NaN bounds still applies. Any existing selection test should pass unchanged: the last bound is about 1 and each gap equals weight over total.